Two spots in the host's UI setup code have no explanation. One is the block that creates the key and click sound sources under the scene's sounds object. The other is the helper that builds a captioned button. A maintainer needs to know why the sounds are placed and tagged that way, and what naming the button follows, without having to trace other scripts.

AddCommon finds "obj_sounds" and creates "aud_get_key" and "aud_fx" as AudioSource objects under it, tagging each with ModelSettings.soundName. Nothing explains why. From the names, other scripts probably look these sources up by name. Putting them under the scene's sounds object and giving them the sound tag probably lets the global sound switch mute them along with everything else. I want to write that intent down, so nobody moves or renames them and quietly breaks either the lookup or the muting. Before I write the comment I still need to confirm that the switch works through the tag or the parent.

The Button helper wraps Make.Button and takes a label string. The convention I am recording is that a "btn_x" holds a "txt_x", and that the label is an id, not display text. I'll check the rest of the helper against that before writing it down. These are comments only, so behaviour stays the same and there is nothing new to test.